The customised diff of an update period has no direct way to say when the period starts and ends. Callers must reach into the before and after snapshots and read their data dates themselves, with nothing marking the result as a point in time. The wanted outcome is two things. First, each diff exposes `periodStart` and `periodFinish`, typed distinctly as "minutes after the base date", taken from the snapshots on either side. Second, the diff's snapshot summary and structure fields use the same types as the rest of the diffing code, and callers can read its fields by the names they already use.

Today `CustomizedDiff` holds an id, the before and after summaries typed as `Types.ScheduleSummary`, a before structure typed as `ScheduleStructure.ScheduleStructure`, and the arrays and set of events. Each of these is exposed through a property. Its constructor stores every argument as given, with no checks or copies, and accepts null for any reference. Nothing on it speaks of the period it covers. Anyone who wants the period's bounds has to read `before` and `after` and know that the data date is the relevant value.

The rest of the diffing code now works with `Types.adb` for snapshot summaries and `ScheduleStructure.abq` for the structure. The diff record that `diffSnapshots` produces already takes `Types.adb` for its before and after. So `CustomizedDiff` has to switch its fields, properties and constructor to those types, or it cannot be built from that record. The names are unclear to me, but they are what the surrounding types use. I will keep the constructor's parameter order and its "store as given" contract unchanged.

For the period bounds I want a small readonly struct wrapping an int of minutes, not a bare int. The diff already carries several ints: the id, activity ids in arrays, and ids in the set. A distinct type keeps a boundary from being passed where an id is expected, and as a struct it costs no allocation. I will compute `periodStart` and `periodFinish` on access from `_before.dataDate` and `_after.dataDate`. I will not store them as extra fields set in the constructor, because the constructor promises to accept null references. Reading `dataDate` there would break that promise, and computing on access keeps it. The cost is that reading a bound on a diff built with a null summary probably fails at that point, and that is acceptable. I also assume `dataDate` is already minutes after the base date, since that is what the boundary claims to hold. That still needs a look where the summaries are made.

Callers elsewhere read fields through short accessor names, as `UnifiedRel` and `UnifiedNetwork` do. I will add matching read-through accessors on the diff for the id, the summaries, the structure, the start and finish events, and the improper-start set. Each one simply returns the stored field, so no copy appears. The class comment about reference equality and shared arrays stays true. Every place that constructs a `CustomizedDiff` must now pass the new summary and structure types. I still need to check those call sites.

A test should check four things. `periodStart.minutes` equals the before summary's data date, and `periodFinish.minutes` equals the after summary's. The accessors return the very instances passed in. Building a diff with null references still succeeds.